Several start-order and results problems show up in ordinary use. Moving a team up in the start list by hand puts it one place below where it was asked to go. A team's edits to its pending start slots can also hit a squad run when a squad happens to have the same Id as that team. The spacing pass can place two delayed teams next to each other even though they share a spacing condition. The speed column can break when the run length is formatted with a decimal comma. All of these should behave correctly and stay covered by tests.

Moving a sort up is wrong today. When `orig.Value > sort.Value`, the update bumps only rows with `Value > sort.Value` and `Value <= orig.Value`, and then stores `sort.Value++`. The slot the user picked keeps its old occupant, and the moved sort lands one place after it. The old comment claims this "comes out consistent anyway". It doesn't: asking to move Bea up from the third place in Rex, Max, Bea, Kim leaves the order unchanged. The fix is to shift the closed range from the target to the original position by passing `sort.Value - 1` as the lower exclusive bound, and then store the target value as is. That makes the upward branch mirror the downward one, which already stores `sort.Value` directly. A test should move a selected start-list item up and then down, and check both the order and that the selection follows the team.

The query that collects a team's unfinished `Sorts` rows identifies the team only by `Sorts.TeamId == team.Id`. In squad runs `TeamId` holds a squad Id, and that can numerically equal a team's Id. The rows picked up here are then handled in the following transaction, probably changed or removed. So they could include a squad's slot in a squad run that has nothing to do with this team. Restricting to runs with `Squads == 0` is the narrowest fix. I prefer it to checking squad membership, because a singles team never owns a sort row in a squad run anyway.

In the spacing loop, the delayed items to place are picked once with `delayed.Where(...).ToList()`, measured against `last` as it is before any of them are added. But each `add(delayedItem)` changes `last`. A second delayed item with the same `SpacingCondition` as the first would then still be placed right after it, which breaks the spacing. Taking the snapshot with `ToList()` first and filtering lazily afterwards re-checks the condition against the current window for each candidate. It also still allows `delayed.Remove` during the loop, because the iteration runs over the copy. The edge case is a group of delayed items that share one condition: only the first should go in, and the rest wait.

For speed, the time value is already passed through `Convert.ToString(..., CultureInfo.InvariantCulture)`, but `run.Length` goes straight into the format string. If the length is a fractional type, a decimal-comma culture would produce broken SQL. Probably it is, so I format it the same invariant way. A test under such a culture with a non-integer length would pin this down.

The file also imports `System.Windows` without, as far as I can tell, needing it here. Dropping the import probably helps this code build and run in a test project that doesn't pull in WPF. I need to check that nothing in the file still depends on that namespace. The new fixtures build competitions with singles and squad runs, so they are a natural place for tests of the squad filter and the spacing dialog, for example checking that spacing 1 turns Rex, Max, Bea, Kim into Rex, Bea, Max, Kim.